The FDF field model exposes its entries under names that have nothing to do with what they hold. The whole-flags entry, the flags-to-set entry, the flags-to-clear entry and the field value read as page hiding, drive toggling, dialog opening and database replacement. Anyone reading or extending the form import code has to reverse-engineer what each one means, and that invites mistakes. I want these members named after what they carry, consistently across every form field type, with no change in how imported flags and values are applied.

In the base field's SelectConfig, the entry called HidePage works as the full field-flags word. When it is not long.MaxValue, it sets ReadOnly, Required and Export from bits 1, 2 and 3 and returns early. Otherwise ToggleDrive sets those same bits, and OpenDialog then clears them: a set bit turns ReadOnly and Required off and Export on. The text, combo and radio field overrides follow the same three-way pattern with their own bits, and they read ReplaceDatabase as the field's value. The names clearly do not describe the data, and that is the whole problem.

I am choosing FieldFlags, SetFieldFlags, ClearFieldFlags and Value because they match the three flag roles and the value entry as the code already uses them. I am not adding wrapper properties or keeping the old names as aliases. Two names for one entry would keep the confusion alive, and the model's members are only consumed by the form code. I leave the logic alone, including the long.MaxValue sentinel for "not supplied", the early return when the full flags word is present, and the comments apart from the entry names they mention. Only the references change.

The text, combo and radio overrides need the same rename. So do the FdfField definition and whatever fills it, probably the FDF reader, and I still need to check those. Tests should confirm that behavior is unchanged. The full flags word should win over set/clear, and set followed by clear should combine as before; for example, a clear mask of 5 leaves ReadOnly false, Export true and Required untouched. An entry left at long.MaxValue should be ignored.